When a combo box or list is filled with EnumWrapper items and then given a plain enum value to select or find, nothing matches. That happens because a wrapper only counts as equal to another wrapper. A wrapper should also count as equal to the value it wraps, so that binding and lookup by plain value work.

Today EnumWrapper<T>.Equals casts obj to EnumWrapper<T> and compares the wrapped values with EqualityComparer<T>.Default. Anything that is not a wrapper, including a bare T, returns false. List lookups such as IndexOf or Contains, and selecting a combo box item by value, probably call Equals on the items, so a plain enum member never finds its own wrapper. I could make every caller wrap the value before it searches. Teaching Equals to accept a T is simpler and fixes them all. The fix is to check obj is T first, compare with the same default comparer, and keep the wrapper path unchanged. I also update the class summary to say a wrapper equals its value.

This equality only runs one way. The wrapper equals the value, but the value does not equal the wrapper, so callers that compare in that direction still need a look. GetHashCode should stay consistent with the wrapped value, and I need to confirm that. A null obj is not T, so it falls through to the existing path and returns false. Tests should pin down three things: a wrapper equals its raw value, a wrapper does not equal a different value, and IndexOf on a list of wrappers finds a plain value.